Converting a netlist fails as soon as the pre-write checks run. The licence check, the read-error check, the pin checks, same-net joining and letter-pin renumbering all throw "not implemented" (issue 4). They need to work so that a conversion can finish.

Read errors should stop the conversion. Suspicious pins should be listed in the user's language in the check dialog, where the user can go on or cancel. Nets with the same name should be joined when the setting asks for it. Letter pins should be renumbered from the pin-number dialog. The same steps must apply to either comparison file.

Right now CheckLicense, CheckErrorLog, CheckPin, ConnectSameNet and FormConvAPinToNPin each throw a NotImplementedException. frmMain.NetListConv1 probably calls them before it writes the converted file, so no conversion finishes. The dialogs they feed, frmErr and frmPinNum, are being filled in alongside, so these routines must produce the data those dialogs expect. Each body follows the file's usual pattern: a try, a catch that sets intErrorTrap to its own code from 10401 to 10405, and a safe return value.

CheckErrorLog is simple: it returns true only when arlErrorLog holds no syntax-error line numbers. CheckPin carries the real logic. Modes 1 and 2 read arlObjNetLine and write to arlErrorLog1. Mode 3 reads arlObjNetLine2 and writes to arlErrorLog2, which matches frmErr's intMode comment. Each finding is one line of text, because frmErr shows them in a text box. The wording comes from a four-entry table chosen by PrgEnv.intLanguage, with English as the default. Four options gate the checks:
- bolChkPinKigo: the part after the last '.' is not all digits, probably using the existing IsDigit1byte helper.
- bolChkPinMulti: a ref.pin that is already in an earlier net, reported with both net names.
- bolChkNetMulti: a net name reported once, on its second appearance.
- bolChkPinSingle: a net with only one pin.

The single-pin count has to sum pins across all rows with the same name. A net split over two lines is not really single, so I collect per-name totals and report them after the loop, in the order the names first appear. CheckPin also sets intSameNetCnct from intSameNet: setting 0 means join, and any other value starts at "don't join". With Permission, frmErr's checkbox then decides. In CheckPin's catch I still return whether the log is empty, so findings gathered before an exception are not lost.

ConnectSameNet merges every row of a name into the row where that name first appears. It appends only pins that net does not already have. I track pins with keys of the form "index,pin" instead of sorting or grouping, because sorting would reorder the netlist and the output should keep its original order. The rebuilt list replaces the contents of the same ArrayList, so callers that hold a reference to it see the result.

FormConvAPinToNPin has two phases. Modes 1 and 3 collect the distinct letter pins into strPinNum as a comma list, which frmPinNum reads. Modes 2 and 4 read strPinNum back as "old,new" pairs and replace pins in the right list. A trailing item with no partner is ignored. This matters because frmPinNum empties strPinNum on cancel, so the apply phase then changes nothing. Pins with no '.' at all do not count as letter pins.

CheckLicense only has to agree with what the title bar already tells the user, so it uses the same condition frmMain.TitleChange uses. It returns false if anything throws.

The tests should pin down three things:
- Exact message text and cancel: the duplicated-pin case shows "Multiple PIN : U1.1 (N1 / N2)", cancelling makes NetListConv1 return false, and btnHenkan is enabled again.
- Joining under Permission: with the checkbox ticked, the lines GND,U1.7,R1.2 / VCC,U1.14 / GND,U2.7,R1.2 become "GND,U1.7,R1.2,U2.7" and "VCC,U1.14".
- Renumbering: numbers entered in frmPinNum reach the netlist.